When a linked list is filtered by search criteria, the sub-query for the linked records is built against the related object type rather than the link relationship. Where the relationship name differs from the object type, the criteria hit the wrong table or fail to resolve, so users see wrong or empty linked results. The filter should run against the relationship.

In the branch that handles a linked entry with search criteria, the code builds an ObjectQuery by adding cle.RelatedObjectType as the table and taking the record id field from it. It also uses cle.RelatedObjectType as the default ObjectId for conditions that don't name one, and as the comparison that decides whether a condition refers to another table. A variable, linkRelationshipName, is apparently already in scope and probably names the relationship used to reach the linked records. When it differs from the related object type, the query addresses the wrong table, and conditions get routed to the joined-table path when they shouldn't be, or the reverse.

My fix uses linkRelationshipName consistently in all four places: AddTable, AddField, the default ObjectId and the foreign-table check. Changing the table and the default while keeping the old comparison would send every unqualified condition through the join path. Conditions whose FieldName starts with "[" are still skipped by that check. One catch is that defaulting writes linkRelationshipName into the searchCondition object itself, so I still need to look at whether those definitions are shared or cached. A test should cover a relationship whose name differs from its object type and check that unqualified and explicitly qualified criteria both filter correctly.